The competitor shuffle in RaceManager explicitly casts MAX_COMPETITORS to float before multiplying it by the random value. That cast is redundant noise. The line should read more simply while the shuffle keeps picking exactly the same indices as today.

In the shuffle loop, twenty times over, I pick two indices a and b and pass them to swapCompetitors. Each index comes from UnityEngine.Random.value multiplied by (float)MAX_COMPETITORS, minus 1f, truncated to int, plus 1, then clamped by Mathf.Min to MAX_COMPETITORS - 1. Random.value is already a float, and MAX_COMPETITORS is probably an int constant, since it is used in integer arithmetic as a Mathf.Min argument. C# promotes the int operand to float in the multiplication anyway, so the explicit cast adds nothing.

I am only dropping the cast in both the a and b lines and leaving the rest of the expression as it is. The truncation, the offset and the clamp all stay identical, so the range of values for a and b does not move. I am not touching the index formula or swapCompetitors here. Any change to those would alter shuffle behaviour and belongs in its own change. A test would seed Random and check that the sequence of swapped pairs matches what it was before.